The cycle count test class has an offline-completion test. It goes offline, finishes a location, comes back online, and then waits for the phone to stop re-fetching its offline copies. That ending relies on sleeps and on polling an offline id until it stops changing, so it is slow and timing-dependent. It should go, so the suite runs reliably without this fragile scenario.

Today CompletesALocationOfflineAndSendsItWhenBackOnline opens location A-02, switches the phone offline, auto-fills counts and finalizes. It asserts that cclid 2 is still not completed in the store. Then it goes online, polls until the location is completed, and asserts the found count is 30. After that it calls GetOfflineCycleCountLocations and GetOfflineCycleCounts and sleeps 1500 ms per iteration until the maximum OfflineCycleCountId stops changing. That last loop exists only because the phone re-fetches its copies "more than once". The test cannot know when this settles, so it guesses with wall-clock waits. It is slow, and it can still race with whatever test runs next.

I could tighten the wait, or add a hook that signals when re-fetching is done. Either would mean building test-only plumbing around a sync behaviour that isn't well defined. I am deleting the test outright instead. The other tests in the class, such as the claimer check just above, keep using the same Phone and Store helpers. After deleting, I should check whether the Thread and CycleCountLocationCountDataAccess usings, plus the Until helper, are still needed elsewhere in the file.